On Android, when the device has no secure lock screen, a biometric authentication request never finishes, and the caller waits indefinitely. It should instead fail right away with a negative result, so the app can react, for example by showing an alternative flow.

The authenticate method cancels any pending `_tcs`, creates a new TaskCompletionSource, and only does anything inside the `CanAuthenticateWithKeyguard()` branch. When that check is false, nothing completes `_tcs`, so `await _tcs.Task` hangs. The only way out is a later call, which cancels the old task and throws cancellation at the first caller. The existing comment even describes this dependency on a later call.

I'll add an else branch that completes `_tcs` with `new AndroidBiometricResult(false)` via `TrySetResult`. I'll also update the comment to say the request fails at once. I prefer returning a failed result over throwing or cancelling, because callers probably already handle a false result from the prompt paths. A test should confirm that with no keyguard secure, the call returns promptly with a failed result, and that the existing keyguard path is unaffected.